The shared game configuration class sits inside a namespace with the same name, so every caller has to write the awkward doubled form GameConfig.GameConfig.Something, and files also carry a using directive for it. This task-panel UI script does that in many places: quality colours and outline colours for reward names, the building kinds used by tutorial pointers, and the guide-event constant. Config values should be reachable simply as GameConfig.Something, with no extra using directive. Behaviour must not change: reward names, outline colours, tutorial targets and guide broadcasts should all work exactly as they do now.

Right now this script imports the GameConfig namespace and then reaches into the class of the same name as GameConfig.GameConfig. It reads QualityColor as the format string that wraps a reward item's name. It reads QualityOutlineColor to parse an outline colour when the name text has an Outline component. It passes SMALLTYPES values such as Farm, Food, CakeShop, Bank, Barrack and Museum to StructureTemplateManager.GetBuildingTemplateWithSmallType for the tutorial position pointer. It also sends GUIDE_WAITEVETN_WaitTaskAnimatioFinished in the ChooseSoldierForGuide broadcast once the task animation finishes.

The doubled name exists because the class and its namespace share one identifier. Inside a file that uses the namespace, a bare GameConfig can resolve to the namespace and not the class, so the full path has to be spelled out. The cleanest fix is to take the class out of the namespace so it lives at global scope. Then GameConfig.X means the class everywhere and no using directive is needed. The StructureTemplateManager that goes along with this already takes a GameConfig.SMALLTYPES parameter in that short form, with no import of a GameConfig namespace, so this is the shape the rest of the code is heading toward.

I could keep the namespace and add a using alias per file, or rename only the namespace. Both leave a second name for the same thing, and every new file would need the alias or the new namespace repeated. Removing the namespace gives one spelling for every caller. Once the namespace is gone, the using GameConfig directive here would stop compiling, so it has to go. The using StructConfig line stays as it is.

This is a purely mechanical rename. Every doubled reference in the file becomes a single GameConfig qualifier, and nothing else in the surrounding logic changes. The questId and childIndex branches stay the same, as do the TasksOverview deactivation and the UI_Guide.Instance null and isGuide check. One thing I need to watch is whether any type in the global namespace, or in StructConfig, is also called GameConfig. That would make the short form ambiguous, so it still needs a look. The misspelled constant name GUIDE_WAITEVETN_WaitTaskAnimatioFinished stays as is, because renaming it is a separate change and it has to match its declaration.

Other files need the same treatment. The GameConfig declaration itself loses its namespace wrapper. Every other script that imports the namespace or writes the doubled qualifier has to be updated in the same change, or the project will not build. A project-wide search for GameConfig.GameConfig and for the using directive should find them all. Prefab or serialized references are unlikely to be affected, because this is a namespace change on a static config class, but anything that looks the class up by its fully qualified name in reflection or string form would break, so that is worth checking.

For verification, the main check is that the whole project compiles with no leftover references. Beyond that, a test should confirm that values are unchanged after the move. For a given quality, the formatted reward name should match what it produced before, and the outline colour should still parse. GetBuildingTemplateWithSmallType with each SMALLTYPES value used here should still return the level-1 template of that building kind. The guide broadcast should still carry the same constant followed by 1.